Every delegate marshaler in the bridge's ABI layer builds a brand-new Guid each time it marshals or wraps a callback, such as HitHandlePointEvent or HideToastsEvent. It does this by calling the per-type InterfaceIids method and constructing a Guid from the result. These paths run whenever a callback crosses between managed and native code, so the repeated work adds up. The goal is for each delegate type to hand the runtime its interface ID directly as a ready-made value. Marshaling, null handling and RCW creation should behave exactly as they do today.

Right now CreateMarshaler, CreateMarshaler2 and CreateRcw on the HitHandlePointEvent ABI type each evaluate new global::System.Guid(InterfaceIids.HitHandlePointEvent()) inline. They pass that result to MarshalDelegate.CreateMarshaler, MarshalDelegate.CreateMarshaler2 and ComWrappersSupport.GetObjectReferenceForInterface. So every call invokes the InterfaceIids helper and then runs a Guid constructor on its output, even though the ID never changes for a given delegate type. The same pattern repeats in the sibling delegate types: HideToastsEvent, HitHandleIndexEvent, HideLoadingDialogEvent, HideRotationHUDPopupEvent and probably more.

I plan to have every call site reference a Guid member directly, with one per delegate, for example global::ABI.gemini_uwp_bridge.InterfaceIIDs.HitHandlePointEvent. I'll write it fully qualified so it can't collide with the existing InterfaceIids name. I could instead keep the InterfaceIids method and cache its result in a private static field on each ABI class. That would scatter the same caching across every delegate file. A single shared holder keyed by delegate name keeps the IDs in one place and gives every call site the same expression. That holder doesn't exist yet, so I need to add it with one Guid per delegate. Each value must equal what the current InterfaceIids method returns for that type. Whether InterfaceIids still has other callers afterwards needs a look before I remove or keep it.

Behaviour otherwise stays put. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still forwards null without checking. The trailing true argument is unchanged. GetAbi and the detach paths don't touch the ID. The main risk is a wrong GUID value or a mismatched name, such as pointing HitHandlePointEvent at HitHandleIndexEvent's entry. Either would fail at runtime with a failed QueryInterface, not at compile time.

Tests should check, for each delegate type, that the new member equals the Guid previously produced from InterfaceIids. They should also round-trip a managed delegate through CreateMarshaler and then CreateRcw and confirm it still invokes. Finally, CreateMarshaler should still return null when given null.